On the page that lists all notes for a record, two things go wrong quietly. If building the expanded notes section fails, the exception is swallowed with no trace, so nobody can tell why the notes area comes up empty. Separately, the Cancel buttons at the top and bottom put the return URL straight into their onclick script. A URL containing an apostrophe, backslash or similar character breaks that script, so Cancel stops working. The failure should be logged, and Cancel should work for any return URL.

Right now the call to CreateExpandedNotesSection with the PK query-string value sits in a try whose catch takes no exception variable and has an empty body. The finally block sets _addpageinfoob to null. Any failure leaves the notes cell blank with nothing recorded. The rest of the class already logs failures through LogWriter.WriteLog with an "Error: <method> : " prefix and err.Message, as AddCancelButtons does. I'll give this catch an exception variable and log the same way. The page still renders without an error, and the finally block stays as it is.

In AddCancelButtons, both HtmlInputButton instances build their onclick by joining strReturnURL into a single-quoted JavaScript string passed to window.location.href. Any single quote, backslash or line break in the URL ends the string early or makes the script invalid. The handler then fails and the button never navigates. HttpUtility.JavaScriptStringEncode escapes all of those characters for a JavaScript string literal, so I'll wrap strReturnURL with it in both places. I won't try cleaning the URL where strReturnURL is first set. The problem is specific to placing it inside script text, so fixing it at that point covers every source of the value. Both buttons need the identical change, or the top and bottom Cancel would behave differently.

To test, use a return URL containing an apostrophe and a backslash. Check that the rendered onclick is valid script and that clicking either Cancel goes to the original URL. Also force CreateExpandedNotesSection to throw, for example with a bad PK, and confirm a log entry with the CreateExpandedNotesSection prefix appears while the page still loads.